The teleporting enemy misbehaves in several ways. If its sight ray toward the player hits nothing, the line-of-sight check throws a null reference. A stunned enemy can still teleport. A stunned enemy that is moving below maxVelocity is never slowed to the stun speed. After every teleport, non-chase enemies re-arm at once and jump again even when the player is out of range or out of sight. When picking a side to steer around an obstacle, the code treats an open side as the worse one. The same problems appear in the other enemy types, and all of it should behave as intended.

Right now CheckLineOfSight reads playerCheck.collider.CompareTag directly. Physics2D.Raycast returns a hit with a null collider when it hits nothing, so that line throws whenever nothing on playerCheckLayerMask lies toward the player. The fix is to test the hit's implicit bool before touching the collider. ChoseDir compares leftHit.distance and rightHit.distance, but a ray that hits nothing reports distance 0. The open side then loses to any wall, which is backwards. I'll map a missed ray to Mathf.Infinity so it wins. If both rays miss, neither strict comparison is true and avoidDir keeps its previous value. That matches the existing behaviour for equal distances.

Stun handling has two gaps. HandleTp teleports whenever readyToTp is true and never looks at enemyControl.stunned, so I'm adding that condition. The velocity clamp only runs when speed exceeds maxVelocity, so the stun cap inside it never applies to a slower enemy. Entering the block whenever the enemy is stunned fixes that. The inner branch then has to hold the speed to the stun limit, which the comment in ShootingEnemy gives as maxVelocity / 2, and that should still get a look. RefreshTeleport sets readyToTp = true unconditionally, so non-chase enemies skip the range and sight gating that FixedUpdate probably performs. Setting it to chaseEnemy keeps the immediate re-jump for chasers and leaves the others to be re-armed by that check. I also need to confirm that FixedUpdate really sets readyToTp for non-chase enemies, or they would never teleport again.

The same patterns exist in ShootingEnemy, SeekshotEnemy, LaserEnemy and TeleportEnemyBOSS, so they change together. LaserEnemy also needs its reload and laser cleanup to cope with stuns. Tests should cover: a sight ray that hits nothing gives no exception and lineOfSight is false; one missed side ray makes that side the chosen one; a stunned enemy does not teleport; a stunned enemy below maxVelocity is still capped; and a non-chase enemy does not re-teleport after the refresh while the player is out of sight.